The select-from-overview control no longer builds against the current framework APIs. Several calls it makes use signatures that have changed: the grid layout setting key lookup, the permission check that decides whether hierarchical folder navigation is offered, and the construction of the folder navigation view model. The control should compile again and behave as before. Each pane-visibility variant should keep its own saved layout widths. Hierarchical navigation should still appear only for list types that display hierarchically and that the user is allowed to access. Stale using directives should be tidied up.

Right now the constructor builds the grid layout key by calling NorrorelUserSettingKey.GetOrCreateKeyForSelectFromOverviewGridLayout with the arguments hideFolderNavigation and hideSelectedItemsPane. The key includes the pane visibility flags, so each layout variant stores its own widths. CreateFolderNavigationViewModel first decides showHierarchicalNavigation. That is true when TList is IDisplayHierarchical and Permissions.HasAccessCrudOrAccessFeature passes for the domain type mapped from TList. It then builds the folder navigation one of three ways: selections or query definitions take priority, then hierarchical navigation, then the plain folder view. Every one of these calls passes showSystemEntities: false and showFlatList: false.

These calls have fallen behind the framework. The key method's parameters are now named folderNavHidden and selectedItemsHidden, so the old named arguments no longer bind. HasAccessCrudOrAccessFeature now wants an explicit EntityPermission. I also need to check the FolderNavigationViewModel constructors. They probably no longer accept showSystemEntities and showFlatList, or they default both to false; either way the explicit arguments can go. Related call sites elsewhere are being moved to the same kind of renamed members, for example specificVersionsToCheck on the data permission check.

The smallest fix is to keep the logic and just match the new signatures. For the layout key I only rename the named arguments and still pass hideFolderNavigation and hideSelectedItemsPane, so the saved-width behaviour per variant stays the same. For the permission check I pass EntityPermission.Full. Choosing the level is a real decision, not a mechanical rename. The hierarchical tree is offered only to users allowed to work with the domain type, and I want the strictest level here rather than something looser like read. I should still confirm against the permission service that Full means what the old single-argument overload checked. If it doesn't, the tree could appear for fewer or more users than before. For the three folder navigation constructors, dropping the two arguments only preserves behaviour if the resulting state is still "no system entities, no flat list". I'll check the constructor defaults or internal state before relying on that. I'll keep the same constructor choice and the same priority of selections and query definitions over the hierarchical tree.

Once those calls change, the usings for Classes.Settings and Commands look unused in this file and can probably go. The compiler will tell me if any type from them is still referenced. The other select-entity and folder navigation files need the same treatment for their own renamed members, such as NorrorelGridFieldType.Numeric, EEmptyStatesViewSize.Small and the flag-style drag-drop mode. Those don't affect this file directly.

A test should pin down a few things. The layout key must still differ across the four combinations of the two hide flags and stay stable for the same combination, so persisted widths aren't lost or shared. Hierarchical navigation should be chosen only when TList is hierarchical and the permission check at EntityPermission.Full passes. It should fall back to the plain folder view otherwise. Selections or query definitions should still win over both. Where the constructed folder navigation exposes it, a test should also assert that system entities and the flat list are off.